Combo rows crash when the eat-in or walk-in price adjustment is switched on and a dish has no usable adjustPrice. If the value is null, blank or not a number, the short lookup for combo rows throws on conversion. Such dishes should instead keep their base price for that order type, and the lookup's doc comment should describe that behaviour.

The short GetDishps overload reads price1 for eat-in (OrderType 1) and price2 for everything else. It then adds CNN.eatinAdjustAmount or CNN.walkinAdjustAmount times Convert.ToDouble(dr["adjustPrice"]) whenever the matching flag is set. The walk-in branch also requires OrderType == 2. Nothing checks adjustPrice before converting it, and the doc comment even admits that a null or blank value throws. According to that comment, the longer overload already handles this case, so the short one is simply missing the guard.

I'll add the same kind of guard to both adjustment conditions. The value's trimmed string must be non-empty and Common.Globals.IsNumeric must accept it; otherwise the base price stays. Both checks are needed because a DBNull stringifies to empty and text like "abc" is not numeric. I'm assuming IsNumeric accepts DBNull without throwing; the empty check runs first anyway. The doc comment needs rewriting to match. Tests should cover null, blank, whitespace and non-numeric adjustPrice with each flag on, confirming the base price comes back unchanged. A numeric value should still be applied, and walk-in adjustment should apply only when OrderType is 2.